The test fixture for the skeleton service still subscribes to the service's Error event and keeps a list of exceptions. Nothing is meant to depend on that anymore, so the fixture should stop capturing service errors and keep only what tests use: a working host, a channel, and the sent envelopes.

The fixture's setup creates a SkeletonService, hooks RequestSent to collect envelopes into Sent, and also hooks Error to push each e.Exception into a public Errors list. It then opens a ServiceHost and builds a channel over BasicHttpBinding. Since only one file changes and no other code is touched, the Errors list and its subscription are probably dead weight, or the Error event on the service is going away. Either way, the fixture should no longer reference it, so I drop both the handler and the Errors field.

Keeping the field while removing only the handler would leave a list that never fills, which could mislead tests into passing vacuously. Removing both makes any remaining user fail at compile time instead. I still need to search the test project for Errors usages before trusting that. The rest stays the same: the Sent capture, the host, the channel, and the Send helper. The existing tests building and passing is enough to confirm this.